Three MEP commands misbehave when the user answers a prompt. In the keyword prompts of the circuit-page command and the kind chooser, choosing a keyword or pressing Enter for the default is treated as a cancel, so the command stops without doing anything. Separately, the "device from block" command can act on entities that are not plain block references. Keyword answers, including the default, should be accepted, and only matching blocks should be converted.

In ElCircuitPage and the kind chooser, the GetKeyword result is checked with `!r.Ok`, and the chooser then reads `r.Text`, using the fallback when it is empty. My reading is that a keyword answer, typed or the default on Enter, comes back with a keyword status rather than an OK status, so `Ok` is false and the command returns early. The result already has a `Keyword` member, so I gate on that being non-null instead. In the chooser I take the choice directly from the keyword and drop the empty-text fallback logic. Checking that `Keyword` is set is more exact than adding a second status check beside `Ok`, because it is the value I actually use. I should still look at how GetKeyword fills `Keyword` on cancel and on Enter with a default, to be sure cancel still yields null.

In ElDeviceFromBlock the filter lambda is only passed to GetSelection, and the selection may return objects that fail the filter, probably from a preselection. I pull the predicate into a local `Plain` function and also filter the returned objects with it, then build a list so `Count` still works. Tests should cover Enter taking the default, an explicit keyword, cancel still aborting, and a preselection mixing MEP parts with plain blocks.